When a skill upgrade or quality raise is refused by the server, the skill still shows the raised level or quality, because the client applies the upgrade before it hears back. The player also gets no reason for the refusal. A refused upgrade should go back to what it was and show why it failed: level too low, not enough coin, skill points or material, or quality already at the top. The skill list should then show the true state.

The Skill.lvlup answer handler, a, only calls Done. The client has already raised the skill locally, so a nonzero answer code leaves the local level or quality wrong and the player sees nothing. The request parameter P carries the skill position, counted from 0, and the kind of raise: 1 for level, 2 for quality. On refusal I can parse P, look up list_skill at that position, and undo the raise with setLvl. For a level raise that means lvl - 1. For a quality raise it means quality - 1. Reverting here is better than refetching skills from the server, because P already tells me exactly which field moved.

For the notice I index small tables by answer code, kept separately for level and quality. The codes differ: for level, 2 is "not below the hero level", 3 is coin and 4 is skill points; for quality, 3 is material and 5 is already highest. An unexpected code would run past the end of the table. That is probably acceptable given the server's fixed codes, but I should check it. The quality-up handler, qltUp, gets the same quality notice on refusal. After any answer the handler calls SkillPanel.RefreshSkillList if the panel is open, which also needs that method implemented.

A test should be refused for level, then coin, then skill points. It should see each notice and check that the level stays at 1, "Lv.1 +1" is shown, and coin is untouched.